When an SVG polyline or polygon lists its points with spaces only, such as points="0 0 10 0 10 10", the import into DXF drops every point, because each pair is expected as "x,y". Mixed forms are also misread, for example "10 ,20" or "10,20,30,40". SVG allows commas and whitespace interchangeably in point lists. Any such list should give the same vertices as the comma-paired form, so shapes drawn by other tools come through intact.

Right now GetPoints turns CR, LF and tab into spaces, collapses double spaces, and collapses ", " into ",". It then splits on spaces and keeps only tokens that split into exactly two parts on a comma. So "0 0 10 0" yields no two-part token and no points at all. "10 ,20" becomes the tokens "10" and ",20" and is lost. "10,20,30,40" is a single four-part token and is skipped. The cause is treating the comma as the pair separator, while SVG treats commas and whitespace as equal separators between numbers.

My fix is to also turn commas into spaces before the double spaces collapse, trim the string, split on spaces, and read the tokens two at a time with a Step 2 loop that stops at i - 1. An odd trailing number is then ignored, not read past the end. Trimming matters because a leading or trailing space would give an empty token and throw off the pairing. One Replacement of "  " may leave longer runs of spaces, such as ",  " turning into three spaces, so it is worth checking whether Replacement replaces repeatedly. The ReDim to i still over-allocates, and the final ReDim Preserve trims to lPoints. A test should check that space-only points give the same vertices as comma pairs, for example a polygon "0 0 10 0 10 10" compared with the comma form.